The end callback of this fading screen can fire more than once. This happens when a tap or skip triggers exit while the delayed fade-out coroutine is still waiting, and that coroutine then calls exit again. Whoever listens for the end should be notified exactly once, however exit is reached.

Right now exit() calls m_endCallback whenever it is non-null and then calls Destroy(gameObject). exit is reachable from several places: a tap, a skip, and the coroutine that waits FADEOUT_TO_EXIT_DELAY after starting the fade. Destroy does not take effect immediately, so the coroutine can probably still resume in the same frame window and call exit a second time. The comment there even admits the callback can fire more than once. A double callback likely means a double scene transition or similar downstream.

The simplest guard is to make the callback one-shot. I copy m_endCallback to a local, clear the field, then invoke the local. Clearing it before the invoke also covers re-entrancy, in case the callback itself leads back into exit. I could add a separate "exited" flag or stop the coroutine on tap, but nulling the field is local and needs nothing else. Destroy still runs on every call, which should be harmless. I also update the coroutine comment. A test should call exit twice and assert the callback count is one.